The test() routine names its variables `s` and `clas1`, which says nothing about what they hold. It is part of a broader naming cleanup. Locals should get descriptive names so the LitJson round-trip check is easier to read. Behaviour must not change.

Right now test() builds a Dictionary<string, object> called `s` with two entries, "test01" and "test02". It serialises that dictionary with LitJson.JsonMapper.ToJson and maps it back with ToObject<testclass> into `clas1`. Then it logs whether the result is null and, if it is not, logs its test01 field. Nothing is broken. The names just don't match the rest of the cleanup, which is also fixing things like m_Timers to m_Timer and a capitalised TipsMsgPanel parameter to tipsMsgPanel elsewhere.

I'll rename `s` to `dic` and `clas1` to `obj`, and update every use. These are locals, so no callers are affected. The keys, the values and the "clas.test01  =  " log text stay exactly as they are, so the output doesn't change. No new test is needed. It is enough that this compiles and logs the same lines as before.